The courtroom this scene builder produces is missing several behaviours the trial depends on. The prosecutor never makes decisions of its own, and hovering a juror or a skill slot shows no tooltip, so the player cannot see a skill's name, its cooldown or how many turns it still has to cool. When a new trial starts, the courtroom panels do not return to their starting visibility. The action bar also never animates. The built scene should carry all of this, so that a trial plays and resets the same way the hand-made courtroom does.

Right now the builder creates the Prosecutor controller with nothing else attached, so whatever chooses the plaintiff's moves is missing. Only one tooltip system exists, SkillTooltips with a TooltipSYVEZA, and nothing triggers it: the hexagon slots get a button, an icon and a content image, and the juror frames get a JuryFloat and a JuryColorController, but neither has anything that reacts to hover. The dialogues rect, info box, stenographer, action bar, agreement panel and jury panel are built with their active flags set, but nothing records those flags. Whatever resets the courtroom between trials therefore has nothing to return them to. The action bar is a plain RectTransform with its buttons under ActionButtons, and nothing tweens it.

These are all missing components rather than wrong logic, so I plan to attach the project's existing behaviours where the hand-made scene would have them, not write new code paths. I'll add the decision maker to the prosecutor's game object. Next to SkillTooltips I'll build a second system, JuryTooltips, with its own Tooltip child, because the juror tooltip is the separate SYVEZA2 pair, not the skill one. Each JurorFrame gets a TooltipTriggerSYVEZA2 passed through Wire, which presumably fills in its references the way the other controllers get theirs. I'll set yMultiplier to 1. The action bar gets a UITweenController whose rect is the bar itself.

For the skill slots, each button gets a TooltipTriggerSYVEZA carrying its index, its name from CourtSkillNames as the header, and its cooldown, with both multipliers at 1. The trigger copies the cooldown as a number at build time. That means hexagon.SkillCooldowns has to be filled before the loop. Today it is assigned after the loop, so I'll move the assignment above it, still three for each of the twelve skills. Reading it later would throw on a null array. Keeping a second literal 3 in the loop would let the two values drift apart. The turns left while a skill cools down have to come from the hexagon's CurrentCooldowns at runtime through skillIndex, so the index matters as much as the header.

For the default states I'll add a CourtroomObjStates to each of those six panels and set objDefState from the panel's activeSelf. This has to run after every panel has been built with its intended active flag, which is why it goes after the tween and objection setup and not next to each panel's creation. I have to read activeSelf and not activeInHierarchy. The Courtroom root is created inactive, so activeInHierarchy would report every panel as off and DefState would hide them all.

Other builder files need matching attachments for the same reason, such as the notifications entity and the argument item events. Those are separate files, and this one only covers the courtroom. I should still check that CourtroomObjStates and the jury trigger have nothing else they need set at build time that the scene builder must fill.

A test should build the scene and check several things. The Prosecutor carries the decision maker. JuryTooltips exists and its tooltip field points to a TooltipSYVEZA2. Every juror frame has a trigger. Each of the twelve skill slots has a trigger whose skillIndex matches its position, whose header matches CourtSkillNames, and whose cooldown equals SkillCooldowns at that index. Each of the six panels' objDefState equals its activeSelf at build time. The action bar's tween controller points back to the bar.